In the row-extraction code of ExtractingPlayer, two local variables have names that say nothing about what they hold. One collects the matched row elements that go to the similar-row parser. The other counts empty or whitespace-only fields while a row is being checked. Anyone reading or fixing this logic has to trace each one to learn its meaning. Rename them so their purpose is obvious, and leave behaviour exactly as it is.

In the row lookup, `arrWrks` collects each `ElementItem` that `mainDoc.GetItemFromPath(rowPath)` finds. `arrRowDefs` collects the matching `TelneBex.RowItem` at the same time. The list is then passed to `TelneBex.OldParser` along with `extItem.RowPercent`. The comment already says element k of each group lines up with `arrRowDefs[k]`. So a name that pairs with `arrRowDefs` makes that pairing clear, and `arrRowElements` does this. Further down, `numm` counts fields whose trimmed value is empty. Once it is greater than `Max`, `okToAdd` becomes false. The comment above it explains the "more than half blank" rule, so `blankFields` matches the comment.

This is a rename and nothing more. Every use is inside the same method scopes, so I must change every reference: the declaration, the `Add`, and the parser call for the list, and the declaration, increment and `> Max` comparison for the counter. I will check that neither new name collides with another local in scope. The comparison stays strictly greater-than. Any test should confirm that output does not change: identical rows are extracted for a sample page, and rows with more than `Max` blank fields are still dropped while rows with exactly `Max` are kept.